The report provider won't build because it creates its mailer from a class name that the cl_skapa library doesn't resolve. Both the emailing and the upload branches need to use the library's actual class so reports can be exported and sent again.

Right now HoListReportProvider creates a cl_skapa.PortalMailer in two places. The first is a With block that sets Conn and progsetting and then calls SendEmailDirect with the exported PDF. The second is a local myrep in the branch that writes the file next to the executing assembly. The same failure shows up in many other classes, under several different names: SelectionLoader, AccountHelper, ReportValueReader, DateFormatter and others. So the cause is not specific to this file. The helper members these callers need probably all live on the library's single class, cl_skapa.Class1.

I could add a PortalMailer wrapper or alias inside the library instead. That would mean keeping several thin names in step with one real class, so I'll reference cl_skapa.Class1 directly and change every caller together. None of the arguments change, including the -1 passed to SendEmailDirect. Class1 still needs a check that it exposes Conn, progsetting and SendEmailDirect with the same signature. The first test is that the solution compiles. Beyond that, a report run with mottagare set should still produce and send the PDF, and the upload branch should still write its file.